The login tests need to read the server's response, including when it comes back as an HTTP error status such as an unauthorized or forbidden answer. Today only one request helper in the site fixture handles that. Other tests need the same response handling, so they can assert on error statuses and bodies instead of failing on an exception.

At the moment, the request helper in SiteFixture calls request.GetResponse() inside a try block. It catches a WebException that carries a Response and uses that response, so an error status still gives the caller a readable response. That logic sits inline in one method. The new login tests send their own requests with tickets and cookies and hit role-restricted atoms. For those, a 401 or 403, or a similar error answer, is an expected result, and they need the same handling. Copying the try/catch into every test would duplicate it, so I'm moving it into a public static method on SiteFixture that returns the HttpWebResponse either way.

The existing helper then wraps the call to this method in its using block, and its behaviour should stay the same. The `when (ex.Response != null)` filter has to stay as it is. A WebException with no response, such as a connection failure, should still throw, because hiding it would turn a dead server into a confusing null. Callers remain responsible for disposing the response they get back. Tests should pin down that a role-restricted atom requested without the right ticket comes back as an error status the test can read, not as an exception.